When the Set Probability dialog opens with a non-forced probability, pressing Cancel does not restore the accept chance the user started with. Opening the dialog snaps the value to the selected percent button's tag. Cancel then keeps that snapped value, and the text box's rounded display can also be written back as the form closes. Cancel should leave AcceptChance exactly as it was before the dialog opened, so that viewing the dialog never silently changes the setting.

In the form's initialization, when IsProbabilityForce is false, I loop over PercentButtons and check the button whose Tag equals AcceptChance, or whose Tag lies below it by less than 10. Checking a button raises PercentButton_CheckedChanged, and that handler writes the button's tag into AcceptChance. OriginalAcceptChance is recorded only at the end, after the txtAcceptChance binding is added. So it captures the snapped tag value, not what the user had. The fix is to capture OriginalAcceptChance at the top of the non-forced branch, before any button is checked. In the forced branch AcceptChance is set to 0.0, and I record the original right after that, which keeps the old behaviour there. I'll update the comment about the event's ordering to match. I prefer moving the capture over suppressing the CheckedChanged handler during setup, because the handler probably drives other UI state that should still sync.

A second path can also overwrite the restored value. In BtnCancel_Click, setting AcceptChance and closing the form can let the text box binding push its displayed, likely rounded text back into Settings. Before restoring, I set DataBindings[0].DataSourceUpdateMode to Never. This assumes the AcceptChance binding is the only binding on txtAcceptChance, which holds here. A test should open the form with a value such as 37.5 and cancel, then assert AcceptChance is still 37.5. It should check a forced-probability case too.